The localization singleton that every form uses for translated text, UI font family and font size has an unclear name, BelreLio. Anyone reading a form constructor cannot tell what it does. It should be known across the codebase by a name that says it localizes, so dialogs like the captcha prompt read plainly. Window text, labels, button captions and fonts must not change.

In the captcha dialog's constructor, everything comes from BelreLio.Instance. The form font is built from its FontStyle and FontSize, and the title, the description label and the OK and Cancel captions come from its Loc. The name is unclear and hides the role, which is plain localization. The same accessor is used in the other Scan2GoogleDocs dialogs and in the SharePoint plugin's lookup and user-search forms, so this has to be a project-wide rename to Localizer. A local alias or wrapper in each form would keep the odd name alive and split the call sites. In this file it is a mechanical swap. The Loc keys, the bounds, the ClientSize of 320 by 170, PictureBoxSizeMode.Zoom and the DialogResults all stay as they are.

The edge cases are in the other forms. The SharePoint forms reach FontStyle, FontSize and localeID statically on the class rather than through Instance, and those call sites must move too. The class declaration and any remaining references need a look so that nothing still names BelreLio and the build still compiles. A test should check that the captcha form's Text and button captions still match Loc for "Enter the characters shown", "OK" and "Cancel". It should also check that its Font matches the localizer's FontStyle and FontSize.